The time and message formatting helper on TimeFormatter has an unclear name, `fxj`, that says nothing about what it does. It is called from many UI classes, such as the maintenance notice countdown. It should carry a readable name that describes its purpose, so call sites are easier to understand and search.

In MaintenanceNotice, when a maintenance entry exists, the notice object is activated. Its label text is then set with TimeFormatter.fxj, passed maintenance.nal minus ServerClock.GetTime(). Other classes call the same method name in different ways. Some pass a duration such as next.Requirements.costTime or ResearchTime. Others pass a looked-up format string with arguments, sometimes as an object array and sometimes as loose params. So fxj is probably a group of overloads for formatting durations and templated strings. "Format" fits both uses better than a time-specific name.

I rename every overload together, so no caller is left pointing at the old name. That means updating this notice plus AccountListControl, ReferralRewardsControl, BattleResultDialog, TechnologyTreeDialog and the other callers. The arguments and behaviour stay the same. A fresh build is the main check, since it catches any missed caller. A test should confirm the maintenance label still shows the same text for a given remaining time.